When exporting settings to a .reg file fails partway through, the output file stays open, so the user cannot retry, overwrite or delete it until the app exits. A failed export should release the file. The same applies to the other settings pages that export .reg files.

RegFileWrite builds a RegFileFacade around a StreamWriter that it creates inline, points the tree accessors at a RegFileTreeAccessor, and runs each branch's Exec. The writer is only released through regRFF.Close(), the last statement in the try. If any Exec throws, control goes straight to the catch, which shows Message_RegFileWriteError and returns false. Nothing closes the StreamWriter, so its handle leaks. The finally only restores the live accessors. The comment about closing also reads as if the branches write the file as they run, so I'll reword it to say the file is written only at Close.

I'll keep the writer in a local sw and close it in the catch. I won't wrap it in a using, because the facade's Close already handles the success path. Closing an already-closed StreamWriter is harmless, so an exception thrown inside regRFF.Close() is also covered. A bad path still makes the StreamWriter constructor throw, and that happens before the try, with no handle to release. The sibling pages' RegFileWrite methods need the same fix. A test should make one Exec throw, then check that the method returns false and that the file can be reopened or deleted afterward.